The C-18 test for deferred expenses in the purchases screen is too weak. It only checks that the before, current and after columns add up to the net and that the current column is positive, so a wrong split would still pass. The test should check the exact amount expected in each column, so that errors in the proration are caught.

Right now C18_GastosDiferidos records a purchase of 3650 deferred over 365 days, opens the deferred-expenses form and finds the row for 0001-00000131. It then asserts only that DGVAnterior, DGVActual and DGVFuturo sum to 3650 and that DGVActual is above zero. A proration that gives the wrong number of days to this period, or that puts something into the before column, still adds up and passes. I pick 3650 over 365 days because it makes a clean 10 per day, so each column's expected value can be written out by hand.

The purchase is dated today, so the before column should be 0. The current column should be 10 for each day from today through the last day of the month, counting both ends. That is DaysInMonth minus Today.Day plus 1. The after column is the rest. I round each cell to 2 decimals and compare all three values as a single sequence, so a failure reports every column together. This probably assumes the form counts today as a whole day; I still need to confirm that in the proration code. There is also a small risk if the test runs across midnight at the end of a month.